The structure colour helpers no longer match the core's vocabulary. Quick Structure now builds footings, columns and beams, and the roof framing roles are now named for real members: plate, hip and valley rafters, ring beam, ridge beam, king post, rafter support, valley gutter. The colour lookup still switches on the old kinds, roles and rebar set and direction names, so the UI no longer builds against the core. Each kind, role and rebar set should keep a distinct, stable colour under its new name, so previews and legends stay readable and consistent.

StructureColors has three ColorOf overloads. The first maps QsKind.Floor to lavender, Beam to blue and everything else to green. The second maps the old roof roles, Sheathing, Rib, Purlin, Girt, RidgeStiffener, RidgeCap, Flashing, Gutter and Support, to nine tints, with green for anything else. The third picks a tint from FrSet.Footing or FrSet.BeamSlab and whether the direction is FrDir.Primary. The core now uses different names. The Quick Structure bar works with QsKind.Footing, Column and Beam. The roof bar's TopDown list uses Purlin, Rafter, ValleyGutter, ValleyRafter, HipRafter, RidgeBeam, RafterSupport, KingPost, RingBeam and Plate. The rebar set and direction enums probably moved to Bottom/Top and Short in the same way, so these switches no longer compile.

I am keeping the palette as it is and only moving each colour to the member that now holds that place. Footing takes the lavender Floor had. Plate takes slate, HipRafter blue, RingBeam pink, RidgeBeam peach, KingPost sand, ValleyRafter teal, ValleyGutter sky and RafterSupport the primary tone. Purlin stays lavender. I could have designed a new palette around the new member meanings, but that would change every preview and legend at once for no gain. Keeping the same RGB values means existing pictures keep their look. The doc comment on the kind overload has to name Footing instead of Floor.

There are some edge cases. Column is not matched, so it falls to the green default, as before. Rafter is in TopDown but has no arm, so it also gets green. I need to check that this is wanted and that green does not clash with another role in the legend. For the rebar overload, a null or non-Short direction still takes the second tint of its set, as the Primary test did before. Any other set still gets the fallback green. The comment about B-face, T-face, footing link and top-bot probably still describes Bottom and Top correctly, but I should confirm it.

Other callers that switch on these enums need the same renaming, and the roof bar is already moving to the new names. A test should check that Footing, Beam and Column return the expected colours. It should check that every role in TopDown gets a colour and that the nine listed roles get distinct ones. It should also check that Bottom/Top with Short, with another direction and with null give the four set colours.